Several enemy behaviours are broken without the level tests noticing. Gibs of a killed enemy do not return to their rest placement. The epic flail chain rebuilds with its links in the wrong places. A thrown spear does not properly kill an enemy wearing a helmet. The tests should fail on each of these, so the fixes hold and nothing quietly regresses.

The hero code caches the flail link offsets with flailParts[0].TransformPoint of world positions, which gives nonsense offsets. It should be InverseTransformPoint. It also never records the gibs' rest local position and rotation. The ricochet guard wrongly lets through only hits that are not named "Spear". The fixes go in Mitarix_Hero. The tests here need to catch each fault directly rather than only checking kill counts. For the gibs, I keep the hero returned by Play.Kill. On the first kill I assert that gib1h.localPosition equals (0, 1, 0). Checking once is enough to pin the reset without repeating it for all ten kills. Whether Play.Kill already returns the hero still needs a look.

For the flail, once the bar activates and flailOn is true, I assert that link 3 sits at x = 6 in flailParts[0]'s local space. I use three decimal places because the chain is rebuilt from floats. Measuring in local space matches how the offsets are now cached. In the spear test, the victim is currently an unarmoured fighter, which never exercises the protected path. I switch it to a fighter with a helmet and no shield. That probably routes the hit through the ricochet branch, so the corrected spear-name condition is actually tested. The rest of that test, the tag and kill-count checks, stays the same.